When a page insert fails with error code 10031 or 10054, the "2D barcode unregistered" message box is raised directly on the calling thread. Because this code also runs on the insert worker thread, that dialog can appear off the UI thread. The general error dialog in the same place is already marshalled to the UI thread. The unregistered-barcode message should be shown on the UI thread in the same way. The same handling is wanted at the matching fault handlers in the filter-off and insert paths of the related view models.

In this handler, the general-failure branch already sends ShowScanErrorMessage through App.mainWin.Dispatcher.Invoke at DispatcherPriority.Background. The 10031/10054 branch calls Utilities.Instance.PSCMessageBox directly instead. The existing comment says this method is also called from the insert worker thread. So on that path the Msg2DBarcodeUnreg YesNo box is created off the UI thread, which WPF probably rejects or handles badly. I'll wrap that call in the same Dispatcher.Invoke pattern, with a dummy string argument, so both branches behave alike. I'll also update the comment so it says both dialogs are marshalled.

I'm choosing Invoke over BeginInvoke on purpose. The comment relies on the worker blocking until the dialog code has run. It would be worth checking what happens if the method is called on the UI thread itself. Invoke should run the call inline there, but the Background priority is worth a look. The same direct calls exist in the other view models' FaultException handlers, for both FilterOff's ShowScanErrorMessage and the barcode message, so I'll convert those too. A test should drive each fault code from a background thread and assert that the dialog is raised on the dispatcher thread.